The llSetLinkPrimitiveParamsFast calls in this script build their parameter list from bare numbers, 18 and -1. Someone reading them has to remember or look up that these mean PRIM_COLOR and ALL_SIDES. The calls should say what they mean by name, matching the other scripts, so the code is easier to read and harder to get wrong when edited.

Two places in this script call llSetLinkPrimitiveParamsFast on link 1 with a list that starts 18, -1, then a white vector and an alpha. At rest the alpha is 0, so the object is hidden and its label still shows. In the other state it is 1, so every face is opaque. The only reason anyone knows what 18 and -1 are is the comment above the first call. I'll swap them for PRIM_COLOR and ALL_SIDES. The values, the vector and the alpha stay exactly as they are, so behaviour does not change.

I'm using the named constants rather than just expanding the comments. The names document themselves, and the related scripts are being converted to PRIM_COLOR, PRIM_GLOW, PRIM_TYPE and ALL_SIDES the same way. I do need to check that these names resolve in this script's scope, probably through the base class that already provides llSetLinkPrimitiveParamsFast. The comment that explains 18 and -1 may now be redundant, but it stays accurate, so it can remain. A test should confirm that link 1 still ends up with colour (1,1,1) on all faces, with alpha 0 at rest and alpha 1 in the other state.